On machines with a non-English regional setting, such as Norwegian with its comma decimal separator, the app misbehaves. Weld lookups against the GatorWeld database come back as "not found" or read the wrong values. GPS coordinates are parsed incorrectly. Date filters match nothing. Formatting and parsing of dates and numbers should not depend on the user's Windows locale, so results stay the same wherever the app runs.

In the view model, the code that finds the original weld record builds the `@welddatetime` parameter with `WeldDateTime.ToString("dd/MM/yy HH:mm:ss")`. It reads Latitude and Longitude with plain `Convert.ToDouble`. Both use the current culture. In a custom format string, "/" and ":" are culture-sensitive separator placeholders, so under some cultures the string no longer equals the text stored in GatorWeld, and the comment says a mismatch means the weld is reported as not found. `Convert.ToDouble` on a value like "59.91" can fail or misread under a culture that uses a comma as the decimal separator. Passing `CultureInfo.InvariantCulture` to both calls pins the output to the literal characters and the dot decimal. The same holds for `yy-MM-dd` filter parameters, NMEA coordinate conversion, CSV import and array-to-string joining elsewhere, which change alongside this.

I could instead set the thread culture once at startup. That is more fragile: it also changes what users see, and it is easy to bypass on other threads. Explicit culture at each storage or interop boundary is clearer. The `LatitudeOriginal` check below uses only `ToString() != ""`, which is culture-neutral, but any parsing of those values further down probably needs a look too. A test should run under a culture such as "nb-NO" and assert that the formatted date string is exactly "dd/MM/yy HH:mm:ss" with slashes and colons, and that the coordinates round-trip.